When a lead is added through the webservice, the mail flags it carries (InfoMail, ProductMail, ActionMail, NewsLetter) are not saved as the e-mail address's mail preference. Marketing consent given at sign-up should be stored, and committed together with the lead.

Today AddNewLeadForWebservice saves the lead and its mappings inside a transaction scope. scope.Complete() is called only on the success path, after the response is filled in. Whatever mail flags arrive on requestleadModel are dropped, so no EmailPreferences row reflects them. I'll handle them in that same scope, just before the success response. The preference then commits or rolls back together with the lead, and a failed lead leaves no stray preference.

The flags are nullable, so I only act if at least one is sent and the lead has a non-blank Email. I load the existing preference by address through EmailPreferenceRepository, or start a new one. A flag that isn't sent keeps its stored value, which is false for a new row. UpdateSource is set to "Webservice". EmailPreferenceID being 0 decides between add and update. The test sends InfoMail and NewsLetter only, to a fresh address, and expects the row to read t|f|f|t|Webservice. That pins both the unsent-flag default and the source.